Callers name views through several unrelated identifier sets: Views, ViewsManager.VIEW_ID, ViewsKeys, ViewIdEnum, and others. The same screen, such as the park entity selection view, ends up spelled differently in different places. Every view call should name its view through one shared identifier set, so opening, checking and updating a view always agree on the same id.

In the card opening flow, the code checks and updates the card reward view and the park entity selection view through `Views.CARD_REWARD` and `Views.PARK_ENTITY_SELECTION`. Other callers reach the selection view through `ViewIdEnum` or `View`, or cast a `ViewID` member named `PARK_ENTITY_SELECTION`. The view manager keys open views by an integer. It hashes string ids and converts enum ids with `Convert.ToInt32`, and it loads each prefab by its `ViewID` name. An id taken from a different enum could therefore give a key that does not match the view that is actually open, so an `IsActiveView` or `UpdateView` call could miss it.

I'll point both calls at `ViewID`. The selection view becomes `ViewID.ParkEntitySelectionView`, which matches its prefab name. `CARD_REWARD` keeps its current spelling, and I still need to check that `ViewID` really has that member. The other callers and the remaining identifier sets need the same switch. A test should open a view by its `ViewID`, confirm `IsActiveView` reports it, then remove it and confirm it is gone.